Multiplayer can't be tested yet. The existing test driver steps the game as fast as it can until something appears on screen, but a game that talks to a master server or to another running game needs real time to pass. We want tests that can drive network play end to end.

The helper class already has Until and UntilShown. They loop on Engine.Step until a condition holds or a limit runs out, and the limit is measured in game time. That suits single-process play. It fails once sockets are involved: replies from another process or the master server arrive on the wall clock, so stepping without pause just burns the simulated budget before anything comes back. I'll add a separate Live helper rather than change Until. Existing tests depend on Until staying fast. Live times itself with a Stopwatch against real seconds, steps 0.02 and sleeps 20 ms per frame, and defaults to a generous 20 seconds.

On timeout, Live fails through Assert.True with the current Screen, matching how a failing Until is read. LiveShown mirrors UntilShown. The new network tests use both helpers, and a Peer class drives a second Player process through its standard input. LifeBar also needs HP set in Awake, because a network view may send HP before Start runs.